The top-level "ファイル(&F)" and "編集(&E)" menus in CustomMenu do not tell Menu_Click when they drop down, so the code cannot react as a menu opens. We want Menu_Click to run each time either menu pops up, before the user picks an item.

Right now each top-level menu is created through MyBase.MenuItems.Add with Menu_Click as its Click handler. The items inside it, such as 新規作成 and 切り取り, get Menu_Click too, along with their shortcuts. A MenuItem that has children raises Popup when its submenu is about to show. Nothing listens to Popup, so Menu_Click never runs at the moment the user opens ファイル or 編集. That moment is probably when items should be enabled or disabled to match the current state. I could write a separate popup handler, but Menu_Click already has the EventHandler signature and is the one place that dispatches menu events. So inside each With block I attach it to .Popup with AddHandler.

Because Menu_Click now also handles Popup, it will be called with the parent MenuItem as sender. That can happen on top of the existing Click call on the same parent. I still need to check that Menu_Click tells a parent's popup apart from a real item command and does not run an action twice. I should also look at whether any other top-level menus elsewhere in the class need the same wiring. A test should open each menu and confirm Menu_Click is called once for Popup with that parent as sender. It should also confirm that choosing an item still runs only that item's action.